The Issue6 tests drive the real file dialog to pick a file. They set OpenFileDialog1.FileName, then run a timer that clicks the Open button of whatever modal form shows up. This is slow, depends on timing, and is tied to how Mono's dialog behaves. File selection in these tests should be deterministic, with no real dialog opened.

Right now Waehlen sets f.OpenFileDialog1.FileName to Datei and calls Beantworten(DialogResult.None). It then starts a 50 ms Windows.Forms.Timer whose Tick handler finds every open modal form with an AcceptButton and clicks that button. After that it clicks Knopf, and finally resets with Beantworten(DialogResult.OK). The comment says this is done because Mono's dialog returns Cancel when it is closed any other way. The whole thing depends on a real dialog being created, on the timer firing while that dialog's message loop runs, and on the dialog's own defaults. That makes it fragile.

I want the test to tell the form which file to return, and then just click Knopf. A helper, DateiWaehlen(Datei), should put the chosen file in place so that the form's dialog step returns it without showing anything. That helper, and the seam in the form it relies on, still have to be written. I should check that other callers of Beantworten that depend on the dialog path still work. The tests should pin down that Knopf processes exactly Datei.